The alternatives list in the design screen cannot be built. It relies on module helpers that are missing: the colour used to mark out-of-range values, and whether a manufacturer-neutral view that hides the battery's maker and name is active. Please supply both so the list compiles and displays correctly.

The alternatives list code in UserAuslegungAlternative.2.vb asks ModPVscout for getMarkierungsfarbe, to colour a quote label that falls outside its bounds. It also asks isHerstellerneutral, to decide whether the battery's manufacturer and name are shown. The module today has isFarbmarkierungAktiv and m_ErweiterteAnsicht, but neither of these two accessors. I am writing them to fit what the callers expect. The colour is plain red, the same colour the storage list uses for marked values.

No setting for the neutral view exists. I back it with a private Boolean field that defaults to False and return that value. Callers then always show the manufacturer until something sets the field. I don't add a setter, since nothing needs one yet. A test should check that the colour is Red and that isHerstellerneutral returns False by default. The callers in the list still need a look to confirm they branch on these values correctly.